Copying a `UserSettings` through its copy constructor or `op_Assign` does not give an independent object. The key, phone, URL, history, special-relation and ringing-sound arrays, and the setting objects inside them, stay shared with the source. Editing the copy therefore silently edits the original. `op_Assign` also drops the two latest-caller and callback-request timestamps. A copy should carry every setting, timestamps included, in objects and arrays of its own, nested ones too. The tests should catch shared references and missing fields instead of passing trivially.

The test `CopyConstructorAndAssignmentCopyTheSettings` fills a source, builds a copy with the copy constructor and another with `op_Assign`, then compares fields with `Assert.Equal`. It does not dispose the copy-constructed instance. It also filters out every `DateTime` field before comparing, because `op_Assign` never copies `m_LatestCallerTimeStamp` or `m_LatestCallbackRequestTimeStamp`. For reference types without an equality override, `Assert.Equal` is effectively a reference check. So the test passes exactly because the copy shares the source's objects, and it would fail once copying becomes deep.

The fill helper makes things worse. For array fields it creates a one-element array whose element is left at its default, which is null for class elements. For other object fields it creates a default instance and never fills its properties. A deep copy of such data could hardly be told apart from a shallow one. The nested `m_ProgKeySettings` check inside `CPhoneSettings` also compares properties only, so a shared prog-key array would go unnoticed.

On the production side, `op_Assign` allocates new arrays and then immediately overwrites them with the source's arrays. I am replacing that with an element-by-element copy through each element type's copy constructor. `CPhoneSettings` has to copy its prog keys the same way, and the key setting that holds `m_pHotKeyStruct` has to copy it rather than alias it. The two timestamps get assigned in `op_Assign`. The `UserSettings` copy constructor chains to the parameterless one so the instance starts initialized. I considered keeping `Assert.Equal` and overriding `Equals` on every setting class. That would change semantics far beyond this fix and still could not show that references differ, so I prefer to keep the equality rules in the test.

In the test I want one recursive comparer, `AssertCopied`, that handles both values and objects. For an array it checks that the lengths match and recurses per element. For a string or value type it compares with `Assert.Equal`. Otherwise it asserts `NotSame` and then compares properties with the existing `AssertSameProperties`. That single rule works no matter whether a type such as `HotKeyStruct` is a class or a struct, and I can use it both at the top level and for the phone entries' prog keys.

Edge cases: the comparer calls `GetType()` on the expected value, so array elements must not be null. The fill helper therefore has to put a real instance into the one-element array and fill its properties with a seed. For plain object fields it should likewise fill the created instance, so a copy that loses values shows up. Strings are immutable, so value equality is enough for them even if they are shared. The `DateTime` fields go back into the comparison by passing all of `s_Fields`, now that both paths should copy them.

The test should then establish several things. Every field of both copies matches the source, timestamps included. No setting object, at any nesting level the helper walks, is the same reference as the source's. Both copies report the same `GetSizeOfBLOB` as the source. I add the size check for the copy-constructed instance as well, and wrap it in `using` like the other two.